The FTP upload step does not behave well in unattended builds. When an upload fails, it prints the error to the console and then waits for a key press, so a build machine with no one watching hangs forever and the failure is never reported. A failed upload should fail the step. Streams and responses also need to be released reliably, whether the upload succeeds or fails.

Right now the upload opens the request stream and copies the file through `m_Buffer` in `BUFFER_LENGTH` chunks. It closes both streams only at the end of the try block. If `GetRequestStream` or a write throws, the catch writes the exception to the console and then calls `Console.ReadKey()`. That blocks until someone presses a key. Then it returns normally, so the caller treats the upload as a success. Both the request stream and `fs` are left open on that path. The directory creation has a related problem: it calls `GetResponse()` and drops the response without closing it, which probably holds the FTP connection open.

I'll keep the console message for diagnosis but rethrow with `throw;` so the stack trace is kept and the failure reaches the caller. The request stream goes in a `using` block. `fs` gets closed in a `finally` block, so it is released on success and on failure alike. The response from the make-directory call should be closed straight away. I don't want to swallow the exception and return a status instead: a thrown error is what stops the build. Callers of this upload still need a look to make sure they don't catch and hide the exception. A test should check that a failing upload throws instead of blocking, and that the local file is no longer locked afterwards.